Device descriptions generated for FDT DTMs declare their connectors with roles that the device tree does not treat as a parent/child pair. The connector a DTM offers for its parent communication is marked as a server, and the connector that accepts child DTMs is marked as a client. Imported DTM devices should come out with their upward connector in the parent role and their downward connector in the child role, so that DTMs can be inserted under communication DTMs and can take child devices in the device tree as the FDT topology intends.

While building a DTM's device description, this integration code adds one connector per protocol entry. Connectors under FdtConstants.DTM_PARENT_CONNECTOR_ID use a var adapter and are given ConnectorRole.Server. Connectors under FdtConstants.DTM_CHILD_CONNECTOR_ID use a single-slot adapter with host path -1 and are given ConnectorRole.Client. The builder then writes whatever role it receives into the description that the device object code reads. Server and Client probably belong to a different connection model than the tree's parent/child one, so the two connectors are likely not matched to each other. The names of the connector-ID constants already say which role each connector is meant to have.

My fix is to use ConnectorRole.Parent on the two parent-connector sites and ConnectorRole.Child on the two child-connector sites. I am leaving the generated descriptions as they are read, with no translation of Server/Client on the reading side and no aliasing inside the enum. A translation would hide the mismatch for this producer and could quietly change meaning for any other description that uses Server or Client on purpose. Setting the correct role where the connector is built keeps the description honest, and it touches only this import path.

There are four sites, two of each kind, for the two branches that handle protocol entries. All of them must change together, or a DTM would get a mix of roles depending on which branch built it. Nothing else about the connectors changes. The interface string is still "Common.DTM." followed by the upper-cased protocol id, explicit is still false, connector ids are still assigned from nConnectorId in declaration order, the child connectors keep host path -1, and the adapter kinds stay the same. I still need to check how ConnectorRole is defined and whether anything else in the project writes or expects Server/Client for DTM connectors, such as matching rules or the reading side of the description. Descriptions that are already installed in the repository keep their old roles until the DTMs are imported again, and that is probably worth noting for users.

A test should build descriptions for a DTM that has both a parent protocol and a child protocol, read them back, and check three things. The connector under DTM_PARENT_CONNECTOR_ID must carry the Parent role, the one under DTM_CHILD_CONNECTOR_ID must carry the Child role, and the connector ids must still start at 1 and rise in declaration order. Ideally a second test also checks that such a device can be inserted under a matching communication DTM and can accept a child device.